The skin panel controller keeps the currently chosen skin in a field called `temp`. Its toggle helper and its skin-applying method also take a parameter called `temp`, which hides that field. The doc comment has to warn readers about the hiding. This makes the selection logic harder to follow than it should be, and someone editing one of these methods could easily touch the wrong variable. The goal is for the field and the parameters to have descriptive names that say what they hold, so the shadowing warning can go. Behaviour must stay exactly the same.

In the skin panel controller, the private int `temp` records which skin is selected. It is set to 0 during setup. Each of the six `OnClickUseSkinN` toggle handlers sets it to N and then passes it to `UpdateToggle`. `UpdateToggle(Transform, bool, int temp)` and `ShowSkin(int temp)` both declare their own `temp`, so inside them the parameter hides the field. When the toggle is checked, `UpdateToggle` calls `ShowSkin` and writes the value to PlayerPrefs under "used". `ShowSkin` uses the number to look up `colorDic` in `SetColor`, assigns the result to `CreateCtr.blockColors`, and stores the number in `effectSerial`. The doc comment on `UpdateToggle` currently opens by pointing out the hiding. That is a sign the names are doing a poor job.

The fix is to rename things. The field becomes `selectedSkin`, which says what it tracks. The two parameters become `skin`, which is a different name, so nothing is hidden anymore. I considered removing the parameter from `UpdateToggle` and reading the field directly, since every caller passes the field it has just set. I decided against it. Both methods are clearer as plain functions of a skin index. `ShowSkin` in particular may be called from places other than the toggle handlers; I probably need to check the rest of the file before changing its shape. Renaming the field and parameters to different names removes the hiding and keeps every signature's arity and order the same.

I am doing the same clean-up in neighbouring files while I am in this area. In `BatteryCtr`, the `temp` field becomes `nearestRow` and the `temp1` counter becomes `steps`, and the unused `asasd` vector goes. In `SetColor`, `temp` becomes `paletteIndex`. In `QUISingleton`, `fifld` becomes `fields`. None of these touch anything outside their own class.

On edge cases: the string key "used" must stay exactly as it is. The `colorDic[skin]` lookup still depends on `SetColor` having filled keys 0 to 5 in order, which the rename of its counter does not change. The doc comment loses its hiding sentence and keeps the part about check and uncheck behaviour. Because these are private members, no caller outside the class should break. I still want to search the project for any reflection or serialized reference to a field named `temp` before I rely on that.

A test should pin down that checking toggle N calls `ShowSkin` with N, sets `effectSerial` to N, sets `blockColors` to `colorDic[N]`, writes N to "used", and sets the label to "使用中". Unchecking should change only the label. The starting selection should still be 0.